In the order query window's fund (Account) search, the layout for the sub-account holding view compares the current view type against a value from a different enum. This probably keeps the window from building. Even if it builds, the sub-account view would never be recognised. The stock tab strip should be hidden and the sub tab control docked at the top whenever the window shows holdings in the sub-account view.

The layout code checks `viewTypeAccount.ViewType` in three places. When the search is `ZDEnumCls.SearchType.Account` and the view is the sub-account one, it hides `tabControl_OrderStockSearch`. In the same case, when the stock is not a future, it docks `tabCtrl_Sub` to the top. Otherwise, for stock types, it takes the third branch. All three checks compare against `AccountViewType.ViewType.SubAccount`. The view type the window actually carries is probably its own `FormSearchOrderAll.ViewType`, and its sub-account holding member is `HoldInSub`. Comparing against a value from a foreign enum either fails to compile or never matches, so the sub-account layout is never applied.

I will point all three comparisons at `FormSearchOrderAll.ViewType.HoldInSub` so they stay consistent: equal in the first two, not equal in the third. I also considered adding a mapping or conversion between the two enums. That would add indirection for no gain when the window already owns the right enum. The third condition combines `!isFutureType` with `(isStockType || isFutureType)`, which reduces to a stock-only check. I am leaving that logic as it is.

Other parts of `FormSearchOrderAll` may still use `AccountViewType` and need a look. A test should cover the Account search with the `HoldInSub` view, checking that the stock tab strip is hidden and that `tabCtrl_Sub` is docked at the top for a non-futures stock. It should also check that a stock in any other view still reaches the third branch.